Two test classes each carry their own private copy of the helper that names the Nth matching object and of the build-menu building routine. The copies duplicate each other and can drift apart. These should be shared from the common play helper so that every test builds and picks objects the same way.

Today ShippedDataTests and BookTests each define a private Nth<T> helper with identical bodies. It returns "Type#n" from the index of the first match among FindObjectsOfType. Each class also repeats the same build-menu sequence: click the category toggle, click the building's button, click each tile, then click the button and the category again. BookTests even has a slightly different comment on its copy. I will move both helpers onto the static Play class next to Run, since every test already calls Play.Run and Play.StartFreePlay. Play needs a using System for Func and Array. Inside Play the build helper can call Run directly.

BookTests keeps its own Build(type, count). It still picks free tiles near the Base and returns them, but it now passes them to the shared helper as (x, y) tuples. ShippedDataTests calls Play.Build, and every Nth call becomes Play.Nth. The behaviour should not change. Note that Nth still yields "#0" when nothing matches, because FindIndex returns -1. The existing tests that build, research and select modules should pass unchanged.